The translated dalririo form modules, such as the partial class fm004000_code, start with long lists of using directives, and many of them are never referenced. The unused imports add noise and clutter diagnostics. They also tie the files to namespaces they do not need, which makes reading and maintaining them harder. Each file should import only what it actually uses.

Right now this part of fm004000_code imports namespaces such as craftsBase.Attributes, craftsBase.Editors, craftsMgt.IO.Data, craftsOfficeNEProject and its Forms and Types sub-namespaces, saXmlHtml.Interfaces, thisAddIn and vbs.Constants, alongside the ones it really uses. The same pattern repeats across the other translated files in dalririo.translated, down to duplicates like craftsBase.CraftsControls listed twice in one file. I plan to drop the unused directives and keep the ones the code relies on: craftsBase.Interfaces, craftsBase.Modules, craftsMgt, saDtaConvert2, saPdfLib, saPdfLib.Interfaces, saRecordLib, System.Windows.Forms and dalririo. I'm trimming file by file rather than moving shared imports somewhere central, because the files need different sets.

The risk is removing a directive that only an extension method, an attribute or a type referenced in another partial part of the class depends on. Each using applies only to its own file, so every file has to be checked separately. I also need to confirm that no other assembly still depends on a project reference after these imports go. The test is a clean build of the project with no new errors about missing types or ambiguous names. Behaviour should be identical, since nothing but imports changes.